The ribbon handlers and event callbacks in the Word offer-of-evidence add-in use throwaway names. Several handlers take a parameter called `obj`, the lambda and delegate senders are `s` and `o`, and the sync timing code uses `t1` and `tsFindSyncWord2`. These names make the code harder to read and review. Nothing in behaviour is wrong. What is wanted is a naming cleanup, so that each parameter and local says what it holds, in line with the same cleanup in related business code. No behaviour, output or public surface may change.

The ribbon action handlers in this class all share one shape: a private method that takes a `RibbonFactoryActionArgs` and returns `object`, usually `null`. Today the parameter is named `obj` in `RemoveHighlighting`, `ToggleLaywerModulePane`, `ShowAd`, `ToggleParagraphNumbering`, `CompleteSync`, `ParagraphFormattingSettings`, `HighlightAllEvidence`, `JumpToNextEvidence` and `JumpToLastEvidence`. The name says nothing, and it reads as if it were loosely typed. I'll rename it to `arg` in every one of them so the handlers stay uniform. Only `ToggleLaywerModulePane` reads the parameter, through `Parameter.Pressed`. That is the one body that needs a matching edit. The others ignore it.

In the dialog setup there are two event hookups. The `view.Closing` lambda names its sender `s`, and the `view.Activated` anonymous delegate names it `o`. The usual .NET convention is `sender`, so I'll use that in both. Neither body refers to the sender, so only the signature changes. I need to check that `sender` doesn't clash with a local or parameter in the enclosing scope, because C# rejects a lambda parameter that shadows an enclosing local. The enclosing method's signature isn't in the lines I'm touching. If it is itself an event handler with a `sender` parameter, this rename won't compile, and I'd have to choose another name. The `e` parameters stay as they are.

In `CompleteSync`, the timing block stores `DateTime.Now` in `t1` before `Synchronizer.CompleteSynchronize()` and computes `tsFindSyncWord2` afterwards. The "2" and the "FindSyncWord" part look like leftovers from some earlier measurement and are unclear here. `syncStart` and `syncDuration` describe the values plainly. The format string and the use of `TotalSeconds` stay exactly as they are, so the trace output does not change. I'll leave `sbFindSyncWord` alone. It is less misleading, and renaming it widens the change for little gain.

I'm deliberately not fixing other things I notice along the way. That includes the misspelled `ToggleLaywerModulePane` and `ParagraphNumberingSettignsView`, the redundant `? true : false`, and the timing based on `DateTime.Now` rather than `Stopwatch`. Renaming methods or types could affect ribbon callback wiring or other files. Swapping the clock changes behaviour, however slightly. Mixing those in would make a pure rename harder to review, so they belong in a separate change.

The same cleanup is going on in the business layer. There the date-filter parsing renames its regex match from `m` to `match`, so this file follows the same idea of readable local names. Since the handlers are private and the ribbon wiring presumably binds them by delegate, not by parameter name, no callers need to change. I should still confirm that nothing, such as reflection or named arguments, refers to these parameter names.

There is nothing new to test, since no behaviour changes. The check is that the project builds, which catches any missed use of `obj`, `t1` or `tsFindSyncWord2` and any `sender` clash. Existing tests should pass unchanged. A quick manual pass helps too: toggle the lawyer module pane button, run a complete sync and check that the trace line still prints the total time in the same format, and open and close the settings dialog to confirm the `Activated` and `Closing` handlers still fire.